The grappling tests only check that a shot into a surface of the wrong material makes the bump sound and does not stick. They assert that the shot ends up past z 7, which does not match where a bumped shot should rest. Missed shots need better coverage. A bumped shot should stay just in front of the wall. A shot fired away from the wall should stop at the cable's end. In both cases a click should bring the shot back to waiting. Walking into the wall with both hands waiting must not stick either cable. The material tag names used should be the game's current ones.

The existing test sets the wall's tag to "Blue", taps mouse0, steps 30 frames, and then checks three things: leftIsSticking is false, the bump sound is playing, and the rigidbody is not kinematic. It then asserts that the left shot's z is above 7. That last check describes a shot that carries on well past the wall, not one that bumps and drops in front of it. The test also stops there, so nothing checks that a click brings a missed shot back. The level's tag list no longer includes "Blue". The materials are now Green, Pink, Orange and Turquoise, so the test should tag the wall "Pink".

I'll tighten the bump test so that z lies between 4.8 and 4.91. That is probably just in front of the wall. Then I tap again, use StepUntil on left.isWaiting, and check the static leftIsWaiting. A second test turns the player 180 degrees so the shot flies away from the wall. After 60 frames it should sit between 9.8 and 10.1 from the player. That relies on the level's per-side projectile blocker pane at 10.2, which is on a layer where a bump is not heard. The same click-to-return check follows.

A third test covers hooks that are holstered rather than fired. The player now has gravity, so I give it a z velocity of 5 and let it walk for 60 frames. It should stop at z 4.5. Neither sticking flag should be set, and both cable-stuck texts should read "-". This pins down that resting shots are not treated as stuck when they touch the wall.